The phone-number model type in SelteRia.Model is now named NORLAVEX_Number, not TDS_Number. The teacher replacement offer code still looks up a recipient's mobile through the old name, so it no longer builds against the current model. Offers must keep finding the mobile number for users and teachers as before. The file also carries unused or stale using directives, including one that imports the messaging types the wrong way, and these should be tidied up.

Inside TeacherReplacementOfferData, the recipient switch fills a TeacherDetails. For RecipientType.User and RecipientType.Teacher it takes the first entry in Numbers whose Type is the Mobile value of the NumberType enum nested in TDS_Number. The model type is now NORLAVEX_Number, so I change those two fully qualified references to SelteRia.Model.NORLAVEX_Number.NumberType.Mobile. The lookup stays as it is: the User branch may still pass a null number, the Teacher branch still falls back to an empty string, and the EmergencyTeacher branch still reads Mobile directly. The same rename is being made in the daily organiser code, so I follow that pattern and avoid a local alias.

For the usings, the bare RecipientType references suggest Messaging.Types is a type rather than a namespace, so I switch it to a using static import. I drop SelteRia.Model.Messaging and SelteRia.Model.Timetable because they appear unused, though a build has to confirm nothing in the rest of the file depends on them. Any remaining TDS_Number references elsewhere in the project still need a search. A test should check that a user recipient and a teacher recipient each resolve to their mobile entry and not to a phone or other entry, and that a teacher with no mobile gets an empty string.